When a finished league's reward message comes in and the player's neighbouring position does not exist (for example, they hold the top rating and nobody is ranked just below, or they are last and nobody is just above), the analytics tracker throws while reading the projected rating. That breaks tracking for the event. The wanted outcome is a sensible rating bound in these cases and no exception.

In the reward tracking, if the player's position equals that of the entry with the highest rating in leagueUserSettingsFinished, projectingToMaxRating is taken from the entry at rank + 1. Similarly, if rank equals the list's Count, projectingToMinRating comes from the entry at rank - 1. Find returns null when that position is missing, which can probably happen in a league with a single entry or with gaps in positions. The rating read that follows then throws. The existing comment even says as much.

I'll keep the lookup as it is and fall back with the null-coalescing operator. For the max case I use the entry with the highest rating, and for the min case the entry with the lowest rating, found by MaxBy and MinBy on the same list. That keeps the bound tied to real league data without rewriting the branch logic. The comment should now describe the fallback rather than the throw. I still need to check the else branches for the same null risk. I should also check how an empty list behaves, because the MaxBy in the condition would fail there anyway. Tests should cover a one-player league and a missing neighbour position, and in both cases there should be no exception and the bound should come from the extreme rating.